The tank scene is silent: entering a tank plays no water sound, and the main music presumably keeps running over it. The tank should play its own water ambience, the main music should stop while inside, and the music should come back on leaving.

At present AquaSceneManager's Awake only publishes Instance and grabs the iQuariumProc singleton, so the tank has no sound of its own. I mean to give the scene a child "Sound" object carrying a SoundObject, initialised with SCENE_PROC.SCENE_AQUARIUM, that starts its ambient sound from the init callback. Parenting it under the manager means the sound goes away with the scene on leaving, so no explicit teardown should be needed. I am relying on SoundObject.Init calling back only once the clip is ready, which I still need to check. I also don't use bResult, so a failed load might still call PlayAmbientSound.

The main music belongs in UISceneManager.ChangeScene, which should stop the BGM for UI_InGame and View_AquariumTop and play it for every other scene. PreStart should wait on SoundManager's CheckSoundLoaded before requesting UI_Main, so the first PlayBGM finds its clip. The test should check that the tank's child AudioSource is playing and BackGround_Main is not. After tapping back, the main music should be playing again.